The module editor's main workflows (loading a module, adding and deleting messages, saving, creating a module and deleting a module) have no tests. There is also a casing mismatch in the module index file: creating or deleting a module writes the index as "Modules". Where that differs from the name the index is read under, new or removed modules don't show up correctly. I want the index written under one consistent lowercase name, "modules", and the editor's behaviour covered by tests so this kind of slip is caught in future.

In frmMain, the field m names the file that Save writes to. Load sets it to the chosen module. The Create Module path sets m = "Modules" before opening "data/" & m & ".dll" to rewrite the index. The delete branch of Delete Module does the same after removing the selected item from lstDisplay. The doc comment on m also says "Modules". The rest of the app and the test helpers probably refer to the index as "modules". On a case-sensitive file system, that means the editor rewrites a different file from the one that is read.

The smallest fix is to change the literal to "modules" in both places and update the comment to match. I could instead switch every reader over to "Modules". But that would touch more code, probably more than just this form, and existing data files would likely need renaming too. Changing the two writes and the comment is contained. I'll search the project for other capitalised uses of the index name while I'm in here.

Most of the work is the tests for the editor. Loading "Relaxation" should show that module's lines in sorted order. Pressing Load with nothing chosen should show "You must select a module to load!" and leave the list empty. Add should put the typed text into the list. Delete should remove only the selected entry. Save after loading and adding should write the full sorted list back to that module's file.

Create Module has two things to check. The new name must appear both in the index and in cmbModule. A later Save must then write the new module's own file, which is the case that depends on m being set to the new name after the index is written, as the comment describes. For Delete Module, I'll check that the first click lists the index and relabels btnDownload to "Delete". The second click, with a name selected, should remove that name from the index and from cmbModule and set the label back to "Delete Module". Alongside these, the selector, interval and flasher forms are getting similar save, close and edge-case tests.